When a premium interaction lesson with writing steps resumes, the restored step position and progress-bar segment can come out wrong. The step index is pulled back even for write steps that have no read step after them. And when the position falls past the start of the last segment, the progress bar keeps a stale segment. Resuming should land on the correct step and highlight the correct segment every time.

In the reset logic, the code walks `writeIndexList` from the end and decrements `showNum` whenever `showNum > writeIndexList[i]+1`. The assumption behind this is that each write step is followed by a read step that gets folded away. Nothing checks that assumption, though, so a write step with no 读 after it still pulls `showNum` back. The decision can't rely on `_curPrefabStepStates` at that point, because the states list is probably rebuilt later in the method. So I'll copy the states into `oldStepStates` before anything changes. Inside the loop I'll skip any write index whose next slot is out of bounds or isn't `StepState.读`. The bounds check also covers a write step that sits last in the list.

The second problem is in the segment search. It sets `curShowStepIndex` only when it breaks on `showNum < showStepIndexs[i]`. When `showNum` is beyond every segment start, it keeps whatever value it had before, which is stale. I'll initialise it to `showStepIndexs.Count - 1` before the loop, so the fallthrough case lands on the last segment, and I'll update the comment to match. If `showStepIndexs` can be empty, the -1 needs a look.

Tests should cover three cases: a write step with no following read leaves `showNum` unchanged, a write+read pair still decrements it, and a `showNum` past the final segment start selects the last segment.